The PropertiesIO helpers return their extra results (dialog-label flag, value type, display string) through ref parameters. Every caller therefore has to declare and pre-initialise throwaway variables before each call, and the signatures do not say that these are outputs only. We want these results to be plainly outputs, so that call sites read correctly and the compiler enforces that they are assigned.

In the iProperty manager form, GetDialogLabelFromInternalName is called in three places with labelFlag passed by ref: once per property name when the set index is below 4, once for "Material" on part documents, and once per property-group label when filling PropertySetCombo. Callers in other files do the same with GetIpropertyValue and GetIproperty, passing pre-initialised type and string variables by ref. The helpers probably only write these arguments and never read them, so ref is the wrong contract. It forces callers into dummy initialisation like `symboltype = null`. Switching the parameters to out states that intent and makes the compiler require the helpers to assign them on every path.

This means changing the PropertiesIO signatures, including any overloads, for example the document, occurrence and PropertySets variants of GetIpropertyValue. Every call site across the solution has to change with them, or the build breaks. Before switching I still need to check that no helper reads the incoming value. I also need to check that every early-return path assigns the outputs, probably null or a default where nothing is found, so callers' null checks such as `propType == null` still behave. A test should confirm that a missing property yields null outputs.